When JSON is parsed through JsonParser.Parse, string values that look like dates (for example ISO timestamps) come back as date values instead of the original text. The text should stay a string exactly as written. That way callers get back what the JSON held and round-trips don't quietly reformat those values.

Right now JsonParser.Parse hands the input straight to JToken.Parse and wraps the result with JsonValue.FromToken. JToken.Parse uses Newtonsoft's default reader settings, and by default DateParseHandling turns date-like strings into DateTime tokens. That conversion is the whole problem. JToken.Parse has no option to turn it off, so I need to build a JsonTextReader over a StringReader myself, set DateParseHandling to None, and call JToken.ReadFrom.

ReadFrom stops after the first value, so on its own it would silently accept trailing garbage that JToken.Parse rejects. To keep that behaviour I keep calling reader.Read() to the end. Trailing comments are still fine, and any other content makes the reader throw. A test should check that an ISO date string comes back as the exact same string. It should also check that trailing non-comment text still throws and that a trailing comment is accepted. Any other callers of JToken.Parse in the project probably need a look too.